The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to compile, or resolve names wrongly, because their imports of the external CoDIA framework namespaces (Base, Extension, Services, Infrastructure, BasicDataTypes) are read as children of our own ZenbeFen.Components.CoDIA namespace. Every menu container and session file should refer unambiguously to the external CoDIA libraries so the device model builds cleanly. This must work without renaming our namespace or restructuring the files.

Each of these files declares namespace ZenbeFen.Components.CoDIA.DeviceModel and puts its using directives inside that namespace block. Inside the block, a name such as CoDIA.Extension.EDDDataTypes is looked up from the innermost enclosing scope outward. The first match for CoDIA is our own ZenbeFen.Components.CoDIA, not the top-level CoDIA framework namespace. That inner namespace probably has no Base, Extension, Services or Infrastructure children, so the imports fail or bind to the wrong place. DatasetSessionOnlineMenuContainer, DatasetMasterOnlineMenuContainer, the two offline containers and the other device model files all share this pattern.

I'll prefix every CoDIA import with global:: so resolution starts at the root namespace. Other fixes are possible. I could move the usings above the namespace declaration, rename our namespace segment, or add aliases. Moving the usings would change the layout of many files, and the namespace name is likely referenced elsewhere. The global:: qualifier is a small, mechanical change that leaves ordering and grouping intact. The System.* imports don't need it because our namespace has no System child, but that is worth confirming.

In DatasetSessionOnlineMenuContainer, the System.Windows.Forms import is probably unused. I'll drop it there and confirm with a build that nothing in the partial class depends on it. I'll apply the same qualification to every remaining file in this namespace that imports a CoDIA namespace. Any fully qualified CoDIA type names inside class bodies or attributes will hit the same shadowing, so those need a look too. The real check is that the project compiles and that types such as HARTOnlineSessionBase and HARTOfflineDeviceModelBase bind to the framework assemblies.